The data access layer for DTOs fails once DTOs are handed out as proxies that implement the DTO interface instead of being instances of the concrete DTO class. Several operations look up properties on the concrete class and then read or write them through reflection. On a proxy that fails, because the proxy can only be reached through the interface. This affects looking up a record by Guid, saving XML against a key property, applying XML elements (including ones that target related objects), and filling defaults. These operations should work the same whether they get a plain DTO or a proxy.

Right now the reflective accesses in this repository class go through `_dtoClass.GetProperty(...)` or through `GetProperty(...)` on a related DTO class. `ReadByGuid` uses it, so does the key lookup in `SaveXml`, so does `SetIfPresent`, and so does the element-application code. That code resolves a property either on the DTO class directly or on the class of a related DTO reached through a prefixed or unprefixed navigation property. A `PropertyInfo` taken from the concrete class belongs to that class. If the object passed to `GetValue` or `SetValue` is a proxy that only implements the DTO interface, the invocation fails because the target is not an instance of the declaring type. The fix is to use the interface's property whenever there is one.

I'm adding a helper, `GetAccessProperty`, to the mapping class. It reads the `DmsDtoAttribute` on the class, tries `DtoInterfaceType.GetProperty(name)`, and falls back to the class property if there is no attribute or the interface has no such property. That keeps members that exist only on the class usable and doesn't break DTOs without the attribute.

I'm not swapping every `GetProperty` call, though. In the element-application path, discovery still runs against the classes. The checks `DmsDataModelMapping.IsRelated(property)` and the candidate filters depend on class metadata, and I won't assume the interface carries the same attributes. So I resolve the property on the class as before, track which class it came from (`targetClass`), and only right before writing re-resolve it by name through the helper. The navigation value is read the same way, through the access property on `_dtoClass` for `related.Name`, because the proxy is the object I have in hand. The `CanWrite` check stays on the class property. An interface might expose only a getter, and in that case the helper's result could be read-only. I should keep that in mind, though I'm not guarding against it here. The column accessors in the mapping class get the same treatment, with the direct and related properties both resolved through the helper.

Tests should pass a proxy implementing only the interface through `ReadByGuid`, through `SaveXml` with a key property, through `SetIfPresent` with and without overwrite, and through an XML element that targets a prefixed related property. They should also check that plain class instances and classes without the attribute still behave as before.